Entity data objects are currently allocated fresh each time an entity is shown, which adds garbage in a game that spawns many entities. Entity data should be poolable and reusable, so it needs to be reset and re-filled with new id, type, position and rotation.

Right now EntityData keeps its id and type id in protected fields and exposes Position and Rotation as read-only, and only ParentTransform can be set after creation. There is already a virtual Clear that does nothing. That design assumes one object per spawn set up in a constructor, which rules out recycling through GameFramework's reference pool. To pool these objects, EntityData has to implement GameFramework.IReference. Clear becomes the reset hook. A pooled instance then needs another way to get its identity, because the constructor is no longer the entry point, so I am adding a protected Fill(id, typeId). Position and Rotation need setters, and the ParentTransform comment has to stop claiming it is the only settable member.

I am keeping Fill protected rather than adding public setters for id and type. That way subclasses can build their own typed creation methods while id and type stay read-only to callers. Subclasses and call sites that construct data directly probably need to move to acquiring from the pool, and their Clear overrides should reset every field, including position, rotation and parent. Those still need a look. A test should acquire an instance, fill it, release it, acquire it again, and check that the old values are gone and the new ones are applied.